In both area forms the integer field `areaSw` holds one specific meaning. The keyboard shortcuts (Ctrl+Shift+Enter, Shift+Enter and Ctrl+Enter) set it to 1 so that `conclude()` builds the parameter string for the clipboard and returns before the form closes or moves on. The name says nothing about that, so anyone reading `conclude()` has to rely on comments to learn it. The field should be renamed to state its purpose, with no change in behaviour.

Today each key handler sets `areaSw = 1`, calls `conclude()`, resets it to 0 and then copies `SetData.Param` to the clipboard. Inside `conclude()`, once `SetData.Param` is assembled, a check of `areaSw == 1` returns early so that no navigation happens. In Area2 this is right before the search/next-screen branching. In Area1 it is right after `SetData.Param` is set from `SetData.Param1`. The flag has no other role in these lines. The problem is only that "area switch" suggests something about which area or screen is active, which is misleading. I'm renaming it to `copyOnly`. I'll keep it an int that is compared to 1 rather than turning it into a bool. A bool would read better, but it would touch every assignment and comparison in the same way. This change should stay a pure rename that is easy to check as behaviour-neutral.

The rename has to happen in both forms, Area1 and Area2, because each declares its own private copy of the field. It covers the declaration, all three shortcut handlers in each form, the early-return check in each `conclude()`, and the comments that name the field. I should search the whole project for any remaining `areaSw` references, since other forms probably follow the same pattern. A test, or a manual check, should confirm two things. Each shortcut still leaves the form open and puts the built parameter on the clipboard. A normal button submit still navigates afterwards because the flag was reset to 0.